A pawn with the Ruby Style buff who attacks bare-handed still has the target's armour reduce its hits. Weapon hits with the buff already ignore armour. Unarmed melee should ignore armour too, because fists and other natural attacks are melee and the buff should treat them the same way.

Right now the damage hook counts a hit as melee when dinfo.Weapon is a melee weapon. It also counts a hit as melee when dinfo.Weapon is null and the damage is one of the five unarmed types. The catch is that unarmed hits probably don't arrive with a null Weapon. They carry the attacker's race def, which fails the null check, so they slip through as non-melee and armour applies. I'll widen the unarmed branch so it also accepts dinfo.Weapon == attacker.def. I'm doing this instead of something broader like "anything that isn't a ranged weapon" because that keeps the existing guarantee: a ranged weapon never qualifies, even with Cut or Blunt damage.

For the test I'll add an unarmed player pawn D with melee=20 and give it the buff as a hediff directly. I'll also give B 0.5 Blunt armour so an ignored hit is visible, and assert "B takes 8 of 8 Blunt damage from D (armour ignored)". The existing knife assertions for A and C should keep passing, so the test also shows that C, without the buff, still gets reduced.